Printing an XML document through the dispatcher gives different layouts on .NET and on Mono. The code assumes Mono's CUPS page ignores the page unit and scale, so it adds an extra scale on Mono only. Mono's libgdiplus, however, places printed text in points whatever the page unit is, so text size and position still differ from the on-screen layout and from how DocumentCtrl prints. Printed pages should come out the same on both runtimes, with positions in 1/300 inch and fonts at their intended size. Otherwise users on Linux get misplaced or wrongly sized text.

Right now PrintXmlPage sets the page unit to Document, which is 1/300 inch, and page scale to 1. It then checks for Mono.Runtime and, only on Mono, applies a ScaleTransform of 72/300 on the theory that the CUPS page draws in points. Element rectangles are computed in 1/300 inch units by multiplying by 300/DPI. Fonts are built in Pixel units, sized as points converted to pixels at the document DPI and then to 1/300 inch. The trouble is that Mono's libgdiplus places printed text in points regardless of PageUnit. So the Mono branch fixes geometry but leaves text sizing handled differently from .NET, and the two runtimes never share one code path.

I want to take that runtime check out and use one coordinate setup everywhere. I'll set PageUnit to Point and assign a fixed transform matrix of 72/300 in both axes. The 1/300-inch rectangles then map to points identically on both runtimes. The task says text should match how DocumentCtrl prints, so I'm matching it and not inventing a third convention. I'll assign Transform directly rather than calling ScaleTransform, so the matrix is exactly this scale and not multiplied onto whatever the Graphics started with. The font unit changes from Pixel to Point, because text is placed in points whatever the page unit. Keeping Pixel is the alternative, but that is exactly the unit libgdiplus won't honour for printed text. I'll leave the size expression alone and only change the unit, and I'll rewrite the comment above PageUnit to say why points are used.

Image elements and trigger rectangles share the same transform, so their placement needs a check after the switch. A test should print a page with text and an image at a known DPI, such as 96, on both runtimes and compare the output. Landscape pages, where width and height swap, should be covered too.